The data-binding code that fills a table from its source calls two private helpers whose names, `fa` and `ez`, say nothing about what they do. Every binding path calls `fa`: the table data source, the IList of objects and the JSON array. Both the initial-fill and refresh branches use it to size the table. Someone reading or debugging table binding has to jump into each helper to learn its purpose. The helpers should carry descriptive names so the binding flow reads clearly. Table behaviour must stay exactly as it is now.

In this class, binding a table to a data source goes through two branches. Each branch covers three source shapes: a table data source, an IList of objects whose members are read through LateBinder.GetMemberNames, and a list of JsonObject. Every path calls `this.fa(p, rows, columns)` with the source's row and column counts before it writes any values. The existing comment says the table is sized to the source's row and column counts, so `fa` is a resize step. The JSON refresh path then calls `this.ez(p, list2)` after it optionally rewrites header names when `p.IsVisible` is true. That call hands the whole JSON list over, so it is where the rows get filled from JSON.

Nothing is broken. The problem is readability. The names are unclear, and the only hint to their meaning is the comment next to one call site. I'll rename `fa` to `ResizeTable` and `ez` to `FillTableFromJson`. These names match what the call sites already pass and what the comments describe. I'm deliberately not restructuring the branches or merging the repeated resize calls into a shared helper. That would mix a behavioural risk into what should be a pure rename. The argument order (table, rows, columns) and the call positions stay the same.

Every call site has to move together. There are six calls to `fa`, three in each branch, and one call to `ez`. The method definitions also need renaming, and they probably live further down this class. I still need to search for any other callers of `fa` or `ez`. A short name like `fa` may also exist elsewhere as an unrelated member or overload, so I should rename by symbol rather than by text. I should also check that neither new name collides with an existing member of the class.

Behaviour should not change, so the existing binding tests are the guard. A useful check binds each of the three source kinds and confirms the table's row and column counts match the source. For JSON, it should also cover refresh with IsVisible true and with IsVisible false, confirming that header names are rewritten only in the visible case and that the cell values are filled as before.